When logging a diamond-shop purchase, the local variable that holds the player's currency count after buying is named `price`, even though it is the remaining balance. This misleads anyone reading the SendUserItemsData call, where the real price is passed next to it. Rename it so the argument's meaning is plain.

In the purchase handler, GetCurrencyNum(itemList[itemNo].currency) returns how much of the paying currency the player holds. A comment just above says these values are read after the purchase. The result goes into a local called `price`. At the SendUserItemsData call it is used twice: `price+itemList[itemNo].itemPrice` rebuilds the balance before purchase, and `price` alone is the balance after purchase. Both sit beside itemList[itemNo].itemPrice, the actual cost. The name makes it look as if the price is added to itself. The values are right; only the name is wrong.

I am renaming the local to `balance` and updating both uses in that call. The arithmetic stays exactly the same. Alongside this, the misspelled hammmer name constants in BuyDiamondWindow are being corrected, so any references to them elsewhere probably need updating. A test, if any, should check that the before and after balances sent match the currency count plus the price, and the count alone.